In the clip-death collider's trigger handler, the car found in the collision is held in a local called `scar`. The name is unclear and reads like a typo or a misleading word. Readers of this handler should see plainly that it is the car that hit the trigger. Behaviour must stay exactly as it is: the same checks, the same position payload, and the same teleport messages.

The handler calls CarUtil.FindCarInCollision on the collider and stores the result in `scar`. It does nothing further unless that car is non-null. It then builds a COM_DATA message with iValue set to BVALUE_MOVEPOS and vValue set to the car's GetPosition(). Depending on m_ClipDeath, it sends that message through CTMessagePipeline.sendMessage as either TELEPORT_CLIP_DEATH or TELEPORT_CUSTOM. The name `scar` is unclear. Nothing in the logic needs it, and it makes a reader wonder whether a different kind of object is meant. Renaming the local to `car` matches the type and the surrounding comments.

This is a pure local rename inside one method. No other file should reference it, but I still need to check that no field or parameter named `car` already exists in the class, where it would be shadowed, or elsewhere in this method. I also need every use to be updated: the null check, GetPosition, and both sendMessage calls. The layer-filtering lines in between should be checked for any leftover `scar` references. No other file is part of this change. No behavioural test is needed beyond confirming that the project compiles and that both teleport branches still send with the same car and position.